In the tenant editor's file-type grid, a new file type typed into the grid's new-entry row does not reliably get saved when the editor runs on Mono. The grid can store an empty row, enter the row twice, or lose what the user typed. It can also store a row the user only clicked into and never filled in. The wanted behaviour: typing a type, a path and the display flag into the new row and saving keeps exactly that entry. Merely stepping into the new row and leaving it stores nothing and raises no message boxes.

On Mono, the file-type grid handles its new-entry row through the grid's own AddNew. That AddNew enters the row twice, keeps an empty row, and drops the values typed into the row. Mono also raises RowLeave and RowEnter when the current cell only moves within the same row. That makes the editor's row handling fire when it should not. The DateitypenDataTable columns have no defaults either, so a fresh row starts with nulls instead of something the editor can recognise as "not filled in".

My plan is to fix this in the grid subclass, CustomDataGridViewComponent. In OnUserAddedRow I post an AddRow that goes through the CurrencyManager. It adds a row with the column defaults, ends the edit, and refreshes the grid. It does nothing unless the grid contains focus, because moves caused by the lists changing elsewhere should add nothing. I record the row's initial values. I also track the rows before and after the move in SetCurrentCellAddressCore, so RowLeave and RowEnter can be suppressed when the row does not change. On row leave or on the grid losing focus, I remove the row if its values are unchanged. The table needs defaults: DateiTyp set to the placeholder "\"<Typ>\"", Pfad empty, Anzeige false. The editor already treats the placeholder as unfilled. Patching the editor's event handlers instead would leave Mono's double AddNew in place.

The test covers both paths through real focus moves and idles. First, entering the new row shows the defaults. Moving to another tenant then leaves only the existing RDV entry. Second, typing LKV and a path, ticking Anzeige and saving writes both rows. Both rows carry the selected tenant's ID, in order. No dialog may appear during any of it.